The garage menu script loops over its UI arrays in a roundabout way. Before each loop it copies the array into a local and caches its length in another local, and it does this four times for `textures` and `colors`. The clutter makes simple index loops hard to read and review. The loops should read as plain indexed iterations over the fields themselves, with behaviour unchanged, matching the cleanup under way in the other scripts.

In `menugarrage`, each of the four loops first stores `textures` or `colors` in a local (`textureList`, `colorList`), stores its `Length` in a count variable, and then runs from zero to that count. The body never touches the local copy. It indexes the real field (`upgradebutton[i]`, `colors[i]`, `textures[i]`), so the copies only add noise. I'll turn each one into a simple `for (int i = 0; i < textures.Length; i++)` or the `colors` equivalent. I keep the indexed form and don't switch to `foreach`. The texture loops use `i` to reach parallel arrays: `upgradebutton`, `names`, `minvalues`, `maxvalues`, `values`. One colour loop compares `i` with the `PlayerPrefs` colour index. So an index is needed.

One edge case: the old code read the length once, and the new code reads it on every pass. The body never reassigns `textures` or `colors`, so the bounds stay the same. The texture loops still assume `upgradebutton`, `names` and the value arrays are at least as long as `textures`, and that does not change. The enclosing bare braces can stay, because they now do nothing harmful. A check should confirm that tapping an upgrade still sets `dialoguetype`, colour opacity still follows the saved colour, `prevtap` still sums taps, and the bar widths still scale the same way.